On Japanese devices the ads go through i-mobile, and the rectangle ad never appears. Asking for it at the top or bottom only toggles visibility on a rectangle view that was never created, because the rectangle spot is never set up with the SDK. The English/AdMob path works. I want the i-mobile rectangle to behave like the i-mobile banners: it should appear at the requested position the first time it is shown, and later show and hide calls should toggle that same ad rather than create new ones. Japanese players currently lose this ad slot entirely.

In the i-mobile branch of initialization, the top banner, bottom banner and text popup spots are registered and started, but I_MOBILE_RECTANGLE_ID is not. `ShowRectangle` then calls `setVisibility` with `miMobileRectangleViewIdTop` or `miMobileRectangleViewIdBottom` for TOP and BOTTOM. Those ids are probably never assigned from a `show` call, though I still need to confirm that. If so, visibility is set on a view that does not exist, and nothing appears. There is already a `miMobileRectangleInitFlg` field, but it does not seem to guard anything on this path.

The fix has two parts. First, register the rectangle spot inline with the publisher and media ids and start it alongside the banners. Second, follow the pattern the banners use. On the first request to show at a position, call `show` with the Static type, Center alignment and the matching vertical position (Top or Bottom), store the returned view id, and set a flag. After that, only toggle visibility on the stored view. I could call `show` on every request, but that would stack duplicate views. I could create the views hidden during init, but that would build ads the player may never see. Creating the view lazily matches the banners and keeps a single view per position.

Top and bottom are separate views, so each needs its own flag. I'll reuse `miMobileRectangleInitFlg` for top and add a second flag for bottom. A first call with false should do nothing, since there is no view to hide yet and creating one just to hide it is pointless. A Middle view id exists, but there is no MIDDLE case in the switch, and CENTER is expected to keep returning false, so I'll leave it alone.

The tests should check three things. The rectangle spot should be started once at init on the Japanese path. The first TOP show should produce a single i-mobile `show` call for the rectangle with Static, Center and Top. After that, a hide and a re-show should produce `setVisibility` calls on the view id that first `show` returned, with False and then True. In total there should be exactly one `show` for the rectangle on i-mobile, while AdMob keeps showing again after a hide.